The project's scripts are cluttered with casts that do nothing, such as converting a value to the type it already has or to a type it would become anyway. We want them gone so the arithmetic reads clearly, without changing how anything behaves, including touch panning of the camera.

In TouchCamera's single-touch drag, the camera moves by the change in touch position. That delta is turned into a Vector3, multiplied by the camera's orthographicSize, divided by pixelHeight and multiplied by 2f, then passed through TransformDirection. The comment explains the scale: the view is 2 * orthographicSize tall, so pixels times that over pixelHeight gives world units. The explicit (float) on pixelHeight adds nothing. By that point the left operand is already a Vector3, and Vector3 division takes a float, so an integer pixelHeight is widened implicitly. Removing the cast therefore cannot bring in integer division or change the result. The (Vector3) conversion of the Vector2 delta stays, because it sets the vector type used for the whole expression.

I am making the same kind of cleanup in modesel, BusMovement, flightsel, gamestatics and BridgeCam. Each of those is also meant to leave behavior unchanged, so each one is worth a quick check that the operand types really make the cast redundant. For this file, a test should check that dragging one finger a given number of pixels still moves the camera by exactly the same world distance, at more than one orthographicSize and screen height.